When a ResourceID is copied, the copy loses its asset bundle type and falls back to the Invalid default. It then always loads through Resources, even if the source loaded from an asset bundle. A copy should load through the same path as the source.

Right now `ResourceID.copy` transfers the preload count, the backup recovery path and extension, and the field assigned just before those. It never touches `m_asset_bundle_type`. So the copy keeps its own value, which for a fresh instance is the Invalid default, and any loader that checks the bundle type sends the copy through Resources. The doc comment even describes this as intended. But for anything copied from a bundle-backed ID it is plainly wrong: the resource probably can't be found under Resources, or a different asset gets loaded.

The fix is to assign `m_asset_bundle_type` from the source along with the other fields, and to rewrite the comment to say every field is copied. I considered having callers set the type themselves after copying. I rejected that because it leaves `copy` incomplete and easy to misuse. One thing still needs a look: whether `Equals` and `GetHashCode` already take the bundle type into account, since a copy should compare equal to its source. A test should copy an ID with a non-Invalid bundle type and assert that the copy reports the same type, and also that copying an Invalid-type ID stays Invalid.